Several map and structure routines compute the wrong tile or area. Clearing a placement resets the HideSurvey flag on the wrong tile and always on the default floor, without passing the server-change flag. The 3x3 block of areas kept around the player is off-centre. The home-range wall check scans the wrong diagonal. Regenerating a range of areas evicts only one stale cache entry. The result is stray survey flags, missing areas near the base, missed walls and stale area data. Each should hit the intended tile or area.

When a placement is cleared, the code resets HideSurvey with SetData(x, y, 0, StructureType.HideSurvey). Here x and y are coordinates inside the placement, not world coordinates. The call also drops the floor and the isServerChange flag, so the reset lands near the origin on the default floor and is never marked as a server change. I offset by curData.left and curData.botton, and pass curData.FloorIndex and isServerChange, the way the nearby calls carry isServerChange.

CreateArea computes the centre with playerBaseX - StructureArea.width (and the same for height). The nearPos offsets already span the block around the centre, so this shifts the whole 3x3 one area down and to the left. The centre should be the area that holds the base. The loop also calls StructureData for each neighbour. I switch to GetAreaByStructurePos, which is what the range rebuild uses to load an area by structure coordinate. I still need to check what StructureData does with these arguments and that no caller depends on it.

In the home wall check, the loop over i from -homeRange to 0 builds (baseX - i, baseY + i). That steps toward +x and -y. It probably repeats a diagonal that another loop already covers and leaves the opposite one unchecked. Flipping the signs gives (baseX + i, baseY - i); I'll confirm the other loops cover the remaining directions. The range rebuild removes GetStructureAreaKey(x, y, floor) on every iteration instead of using (i, j), so only one key is evicted and the other areas come back from the stale cache. Tests should pin down the world tile and floor of the HideSurvey reset, the nine area positions around a base, walls detected on every diagonal, and that every key in the range is evicted.